The party lookups in task management (by email, by CVR/CVR-P and by phone) still use the old active-only value of `EsdhPartySearchArguments.ActiveFilterType`. The enums in this area have been renamed: the active filter value, the case party action, the details action and the case party relation. Code that still uses the old names no longer builds against the updated types. These lookups need to compile again and keep returning only active subscribers, contacts and authorised parties.

In this file, three searches each build an `EsdhPartySearchArguments` with subscriber, contact and authorised result types. One searches by email with explicit email matching, one by CVR and CVR_P, and one by phone. Each is scoped to the organization by `RelatedOrganizationDocSearchId`. All three set `ActiveFilter` to `ActiveFilterType.ActiveOnly`. The enum is now being normalised to `Active`. Another file uses `RestrictPartiesToActive` for the same purpose, which probably shows the naming had drifted. Once the old member goes away, these references break.

The intent of each search is still to return active parties only. So the fix is to point each one at `ActiveFilterType.Active` and leave the arguments around it as they are. I could keep `ActiveOnly` as an obsolete alias on the enum. But that would preserve the drift the rename is meant to remove, and the other call sites are moving to `Active` anyway.

Other places need the same treatment. One file builds a member search and uses `ActiveOnly`. The case-party executor needs `ExecuteOne`, `GetFromCPR` and `InvolvedParty`, plus a qualified `FieldData.FieldData` and a new `PrivaVia.Collections.Dictionary` using. I still need to search the whole project for any leftover use of the old names. A test should check two things for each of the email, CVR and phone lookups. An inactive party matching the criteria must not be returned. An active one must still be found within the given organization.